The Minecraft server status query has two problems. It sends the wrong port in the handshake, so servers see a garbled target address. It also leaves the TCP connection open when a server never answers. The query should send the port the server expects and always close its connection, including after a timeout.

The query builds the handshake through `hw`, which is probably a BinaryWriter. It writes the port with `hw.Write((ushort)port)`, and BinaryWriter stores that little-endian. The Minecraft handshake expects the port as an unsigned short in big-endian, so a server that logs the handshake target sees a swapped port number. I want to write the two bytes myself, high byte first. Calling `IPAddress.HostToNetworkOrder` would also work, but it only takes signed types and needs casting, so two explicit bytes are clearer. Separately, the `TcpClient` is created inside the try block and never disposed. When the connect or a read times out, the socket stays open until the finalizer runs. Declaring it with `using var` closes it on every path, including exceptions caught by the surrounding try.

For tests, the fake status server's log should contain "Ziel 127.0.0.1:{port})", which pins down the byte order. A silent listener test should check two things: the query with a short timeout reports the server as offline, and the accepted peer then reads end-of-stream instead of timing out.